Absence and break time is miscounted in two cases. A break that starts before an absence and runs past its end is counted up to the break's exit instead of the absence's end. Holiday detection in the work-resume path checks the wrong date. Both totals and holiday flags should follow the actual dates involved.

In the break-overlap branch where breakDto.EntryHour is before startTime and breakDto.ExitHour is after it, the code subtracts startTime from breakDto.ExitHour. If the break also extends past stopTime, the time beyond the absence is added to totalBreaksTime. I clamp the end to stopTime when ExitHour exceeds it, so only the overlapping slice is counted. The case where the break lies fully inside the interval probably sits in a neighbouring branch and still needs a look, to confirm the cases stay consistent. A test should cover a break starting before startTime and ending after stopTime, and expect exactly stopTime minus startTime.

Further down, GetHolidayFromWorkResume receives startDate.Date. The date actually in play there is dtHolidayAux, which may come from rsAuxClk[0]["date"] and is the date Schedules is built with. I pass dtHolidayAux.Date so the holiday check matches the schedule date. A test should use a record whose date differs from startDate.